The logger classes have picked up clutter that makes them harder to read and maintain. In the XML logger, the helper that fills in a log entry takes a parameter whose name hides that it is the entry's "Source". Both helpers copy their input element into a local that adds nothing. The text logger repeats the 16 MB default size as a literal instead of reusing the shared default. Both constructors copy the log file path early. The loggers should be tidied so the intent is obvious, with no change to what gets written to the log files.

In XmlLogger, AddElementNodes takes an XmlElement, assigns it to logEntryElement, appends the Time, Severity, Location, Message and Source attributes to that alias, and returns it. The last string parameter is called value, but it only ever feeds the "Source" attribute. AddExceptionInfo does the same thing with exceptionElement: it sets InnerText to the stack trace, calls AddExceptionDetails for each inner exception in the chain, and returns the alias. The aliases are the same object as the argument, so I can drop them and use element directly. Renaming value to source makes the call sites read correctly, and the output stays the same. The early return in AddExceptionInfo and the Trace.WriteLine catch stay as they are.

In TxtLogger, _logFileMaxSize starts as a bare 16, and that duplicates BaseInternalLogger.DefaultLogFileMaxSize. I will initialise it from the constant so the two cannot drift apart. In the base class, the explicit (ulong) cast on that const does nothing, because the declared type is already ulong, so I will remove it.

Both constructors set _logFilePath = LogFilePath. I want to remove that assignment, on the assumption that the path is really set up later when settings are applied. Before I remove it, I still need to check where LogFilePath is defined and where _logFilePath is assigned. If nothing else sets the field, the field in TxtLogger stays string.Empty, and that would break file creation. A test should cover this. It should check that the Source attribute carries the string passed in, that the exception element holds the stack trace, that inner exceptions are added, that the text logger's max size equals the shared default, and that the log file path is correct once the logger is configured.